When an import runs, the error summary kept in the session as "SDTAvisosErrores" only records the observations and how many of them are errors. Warnings cannot be counted separately, and the 081 table imports have no way to report how many rows they read. Callers need both figures so they can show an accurate summary of what the import did.

Today SdtSDTAvisosErrores carries only Canterrores, a short, plus the Observaciones collection. Code that imports through impevobjetivos, and the 081 table imports, can say how many observations are errors. It can't separately say how many are warnings, or how many rows were read in total. Anything reading the session object would have to recount warnings by walking Observaciones, and the row count isn't derivable at all.

I'll add two more members, following the existing gxTpr_/gxTv_ pattern, so they behave like Canterrores. Cantavisos is a short to match Canterrores. Cantregistros is an int because a table import can plausibly read more rows than a short holds. I'll also widen the summary comment to say what each count means. Since the type is stored in the session and probably serialized, I still need to check whatever handles its serialization, the XML/JSON mapping and any SDT metadata, so the new fields survive a round trip. The import routines need to increment the new counters. Defaults of zero mean callers that never set them are unaffected. A test should set both values, store and reload the object from the session, and confirm Canterrores, Cantavisos and Cantregistros all come back unchanged.